The game mode handed from the home screen to the help screen and later screens is stored in Exchange.nextMode as bare numbers 0, 1 and 2. Nothing in the code says which number means classic, arcade or time. That invites mismatches between screens. Every place should use named modes instead.

Right now onPlayClassic, onPlayArcade and onPlayTime in HomeControlScript write 0, 1 and 2 into Exchange.nextMode and then load the "help" scene. HelpControlScript, PanelHelpScript and PanelFailScript read the field back by comparing against the same literals. The meaning lives only in comments such as "classic (0) and time (2)". I want a GameMode enum with classic, arcade and time in that order. Every write and compare will use (int)GameMode.x. Declaring them in that order keeps the values at 0, 1 and 2.

I'm casting instead of retyping nextMode to GameMode because Exchange.nextMode stays an int. That keeps the change small, and any other readers of the field I haven't updated keep working. The existing behavior stays as it is: unknown values fall through every check, and arcade has no branch in PanelFailScript. A test should check that each home button leads to the matching game scene and help sprite.